The digit-rendering helper in MenuNumbering is hard to follow because its names don't say what they hold. The score copy being consumed is called `translationScore`, the digit index is `decipher` and the extracted digit is `rank`. The two alignment helpers take an argument called `var` and a `GameObject` called `newObject` that is really the parent container. Anyone changing how menu numbers are laid out has to decode this first. I want the names in this class to describe their roles. Behaviour, child naming, positioning and sprite assignment must stay exactly as they are. This is part of a wider cleanup of unclear names across the game scripts.

ShowNumber takes a parent and a score and splits the score into digits, lowest first. It does this with a do-while loop that takes modulo 10 and then divides by 10. For each digit position it looks for a child named after the parent plus the zero-based index. If that child doesn't exist, it creates one. It sets the scale, colour, sorting order and layer, and places the child by mode. Mode 0 offsets by 0.25 per position and recentres, mode 1 offsets by 0.5, and mode 2 puts it at zero and shifts right. After that it calls showOneDigit. A trailing loop clears the sprites of any higher-index children left over from an earlier, longer number. Last, it calls Reset.

The logic is fine. The trouble is the vocabulary. `translationScore` is just the remaining part of the score still to be split. `decipher` is a one-based digit position, which is why the child name and position expressions subtract one. `rank` is the current digit. In AdjustCenterNumber and AdjustRightNumber, the first parameter is named `var`, a contextual keyword in C#. It is the count of digits placed so far. The second parameter, `newObject`, is in fact the parent whose children get shifted. That clashes with the local `newObject` in ShowNumber, which really is a freshly made child. A reader can easily think the adjust helpers work on the new digit rather than on every sibling.

I'll rename them to `remaining`, `digitPosition`, `digit`, `digitCount` and `parent`. I'm choosing a plain rename over restructuring. That means no zero-based index in place of the one-based counter and no loop pulled out into a helper. The point is to make the current behaviour readable without risking a layout shift in menus. Making the counter zero-based would touch every `- 1` expression and the `i < digitCount` bound in the adjust helpers, all for no gain in behaviour. The comment explaining the leftover-digit cleanup stays as it is.

Care is needed in the edge cases. A score of 0 must still draw a single "0", and the do-while guarantees that, so the loop form must not change. The adjust helpers loop `i` from 0 while `i < digitCount`, and the caller passes the one-based position. So the just-created child, at index digitPosition − 1, is included in the shift. The renamed bound has to keep exactly that meaning. The `FindChild` name string is built in several places and must come out the same each time. Otherwise existing children won't be found and duplicates will appear. Negative scores behave as they do now, and this work doesn't try to address them. The existing `showOneDigit(GameObject, int var)` parameter is another odd name, but I'll leave it unless it's trivially safe to rename alongside.

Both adjust helpers are private and static, so renaming their parameters affects no callers. `ShowNumber`'s signature and the public static fields remain untouched. The other scripts in this cleanup get similar local renames: canvas objects, monster references, drag deltas, enemy type arrays and the misspelled rotation speed. `RandamDefaultTarget` becomes `RandomDefaultTarget`, and since that one is public, any callers elsewhere still need a look.

A test should check that for scores like 0, 7, 42 and 1000, each of the three modes produces the same child names, local positions and digit sprites as before. It should also show a long number followed by a shorter one on the same parent clears the higher children's sprites. Because this is a pure rename, a clean compile plus unchanged menu visuals is the main evidence.